After I tap the heart on a track and skip to another, the heart can show the wrong state: the next track may look collected when it isn't, and going back may not show the first track as collected. Each track's heart should always reflect its own stored collection state.

In the audio page, the heart toggle writes straight to the database. On activation it inserts the playing item through SqliteHelper. It never touches isCollected, even though the comment beside it claims the heart is rebuilt from the database on the next track change. So after a tap, isCollected still holds the old value while the heart widget shows the new one. My guess is that the track-change rebuild sets isCollected from the database. When the new value equals the stale one, nothing visibly changes and the heart keeps its toggled look. I could force a full rebuild on every track change instead, but the smaller fix is to keep the page state honest. The toggle callback should call setState and set isCollected to isActive before writing to the database. I'll also update the comment to match.

The test needs a known starting point. I'll delete s04 from the database first so it is definitely not collected. Then I collect s03 and skip next, assert that s04 is the playing item, and wait for the inactive heart. Going back, I wait for the active heart on s03. After that comes the existing download check.